When a remaining-wait-timer stripe is saved and loaded, or cloned from another stripe, only its wait time survives. The "injection reference" setting and the "ignore wait for last kinetic cycle" setting are dropped, so a reloaded or copied protocol quietly loses them. Both flags should round-trip through serialization and be copied on clone. Files saved before this fix must still load without error.

Right now GarlarioGetObjectData writes only "WaitTime" as TimeSpan text, and the comment says outright that the two flags are not written. GarlarioSetObjectData reads that string back with TimeSpan.TryParse, which falls to TimeSpan.Zero on bad text. CloneData casts the reference to RemainingWaitTimerData and copies only WaitTime through its setter. m_bInjectionReference and m_bIgnorWaitForLastKineticCycle are never persisted or copied, so after a load or clone they probably sit at their default values.

Writing them is simple: two AddValue calls with the booleans under "InjectionReference" and "IgnorWaitForLastKineticCycle". Reading is where care matters. Calling GetBoolean directly would throw SerializationException on older files that lack these entries. So I walk the SerializationInfo entries and assign a field only when its name matches. Older data then keeps the field defaults instead of failing. The cast to bool is fine because I write the values as booleans myself. In CloneData I go through the InjectionReference and IgnorWaitForLastKineticCycle properties rather than the fields, to match how WaitTime is handled. Each setter then probably records undo and raises StripeChanged. That means a clone can now fire up to three change events instead of one, which I accept for consistency. I'll update both comments.

Tests should cover four cases. First, a round-trip with both flags true keeps them true. Second, data built with only "WaitTime" loads without an exception and keeps the defaults. Third, CloneData copies both flags. Fourth, cloning a different stripe type still throws.